In ArchiveEmployeeComissions, the local that holds the caller's UseArchiveTables setting, so it can be put back afterwards, is called "tmp". That name hides its purpose. It should be named for what it holds so readers can see the save-and-restore intent. Behaviour must not change.

ArchiveEmployeeComissions reads Dramelio.Common.GAApplicationSettings.UseArchiveTables into a local bool before its try block. The finally block writes that value back, so the global setting ends up as it was whatever the body does. A comment just above the method appears to say as much. The local is named tmp, and from that name alone nobody can tell it guards a process-wide setting. Someone might reuse or reassign it inside the loop and quietly break the restore.

I'll rename it savedUseArchiveTables at its declaration, its assignment and the write-back in finally. I'm keeping the separate declare-then-assign form and the try/finally structure as they are, because the goal is readability with no change in behaviour. The rename is local to one method, so no callers are affected. No new test is needed. Any existing test of this method would just need to keep showing that UseArchiveTables is restored after both normal and exceptional exits.